The Moose quest test stops at the Chores quest. It never checks the quest that follows, where the player catches a fish with the rod and a bug with the net and is paid in gems. It also never checks the daily dynamic quest Moose offers once the written quests are done. The test should play through both: it should confirm that each completes, that Catching pays its gems, that the daily quest's pay falls within its range, and that nothing more is offered afterwards. The talk helper also assumes the dialog opens within a fixed wait, but a held tool is put away first, which can delay it.

Today the Moose test walks through the introduction and the farming and Chores quests. It ends by asserting that the rod and net are in Equipment and that Chores is complete. The Talk helper positions the player next to the NPC, snaps the camera and calls Interact. It then runs a flat 60 frames before reading dialog lines while DialogMenu is enabled. After Chores the player is holding things, and when a tool is in hand it is put away before the dialog opens. So a fixed 60-frame wait can leave the loop that reads lines with DialogMenu not yet enabled. I'll replace the wait with a bounded poll: up to 30 chunks of 10 frames until DialogMenu.Enabled, then 10 more frames so the menu settles.

To extend the test I need fish and bug catches. FishingTests already does both inline. Copying that into this file would duplicate the fragile details: the shore tile at 71, 40, the wait for a bite, the floater clicks and the popup Continue buttons. Instead the fishing side exposes CatchAFish and CatchABug as internal statics, and both tests share them. That also means the PopupActive assertion moves out of CatchABug back into the fishing test, so the helper suits a caller that goes on talking. Bug catching also has to cope with a bug that wanders while the camera catches up. The fishing side handles that by teleporting twice, snapping the camera each time.

The new flow first closes the LevelUpPopup and the StarterPackPopup left over from Chores. It then talks to Moose to accept Catching and asserts it is the ActiveQuest. After catching a fish, talking should give the "Catch a fish" reminder, since the bug is still missing. After the bug, I record the gem count, expect "A true islander", and give the reward time to land. Then I assert that Catching is complete and that exactly 20 gems were added.

Next comes the daily quest. I close the new level-up popup and accept "small job", and the active quest should have DialogID "Daily". Its objectives are generated, so I can't know the count. I'll feed Plough updates through QuestManager.UpdateObjectives up to 6 times, stopping once all CurrentObjectives are complete. The bound keeps the test from spinning forever, but it assumes the daily quest is ploughing. If the generator picks something else, this will probably fail on the "Wonderful work" text rather than hang.

The pay is random, so I assert a range rather than an exact figure: the gem gain after completion must fall between 5 and 20. Finally, GetOfferedQuest on the tree should return null, which shows the day's quest isn't offered a second time. I'll rename the test method to describe this longer story.